The date-window code in this repository adds a bare 10000000 ticks when building the "tomorrow" bound for the feed queries, both for the default today-based window and for the request-driven StartDate/EndDate window. Nobody reading it can tell that the number means one second. This sits alongside other cleanup of redundant conversions and temporaries. The offset should read as one second at a glance, and the dates produced must stay exactly the same.

In three places the repository builds a window running from yesterday to tomorrow. Two of them start from DateTime.Today and one from Convert.ToDateTime(request.StartDate/EndDate). The upper bound is the day after plus AddTicks(10000000), and the result is formatted as "yyyy-MM-dd" with the invariant culture. A tick is 100 nanoseconds, so 10000000 ticks is one second. TimeSpan.TicksPerSecond is that same value, which makes the intent plain and leaves behaviour unchanged. I prefer the named constant to swapping in AddSeconds(1). Keeping AddTicks with the constant keeps the call shape the same, and anyone who checks it can see it is the same tick count. I do not touch the yesterday side.

For edge cases: the offset only moves the time within the day. The value starts at midnight after AddDays(1) for DateTime.Today, and for the parsed request dates too when they carry no time part. The formatted "yyyy-MM-dd" string is then identical either way. A parsed EndDate with a time just before midnight could roll over with the extra second, but it did that before and still does. All three occurrences need the same edit so they don't drift. A test should pin the tomorrow string for a fixed EndDate, for example confirming that an end date yields the following calendar day as "yyyy-MM-dd" under a non-invariant current culture. If DateTime.Today can be injected, the default windows should be checked too.